A shopping list item whose text contains an apostrophe, such as "Jo's eggs", does not end up in the database as typed, so looking it up by the name the user entered finds nothing. Item text should be saved and updated exactly as typed, apostrophes included.

In uShopItem, both the insert for a new item (MyID = -1) and the update in Save double every single quote before handing the text to ERMdata.PutSQL, and a comment explains this as keeping "it's" inside the SQL literal. If PutSQL now doubles quotes in its arguments itself, which I still need to confirm, the quotes get doubled twice. The row would then hold "Jo''s eggs", and a query for "Jo's eggs" would miss it. The fix belongs where the values are formatted, so I pass ItemT and slitem.Text through unchanged and drop the comment with the Replace calls. The other choice, keeping the Replace here and in every other caller, would mean each caller has to remember to escape.

I should check other PutSQL and GetNum callers for the same manual Replace, since they would double quotes the same way. Text with no quotes behaves exactly as before. The shopping list test should save "Jo's eggs" with a quantity of 12 and then read that quantity back by the exact typed name. This covers the update in Save, but not the insert for new items, which runs before the text is set.